The familiarity list on the word book page goes by the control name "familiarityrSelector", which has a stray "r". The typo spreads into the code-behind, into the test harness commands ("tap familiarityrSelector 2", "select familiarityrSelector 6") and into the screen dumps that tests assert against. Anyone driving or reading the UI has to remember the misspelling. I want the control called "familiaritySelector" everywhere. The familiarity pivot should work as it does now: same grouping, same items, same navigation. Only the name changes, so tests and automation can refer to it by its correct spelling.

At present the page's RebindControl groups ApplicationVariables.WordList by the F property into FGroup<SWI> items and assigns them to familiarityrSelector.ItemsSource. On pivot index 2, the selection handler reads familiarityrSelector.SelectedItem, fills InViewWordList with the matching words, clears the selection and navigates to ViewWord.xaml. The tests use that same misspelled name three ways: as the key for Items(screen, ...), as the target of "tap" and "select" commands, and on freshly started phones via new Phone().Start(List2). The name is probably declared in the page's XAML x:Name, and the generated field follows from that. The XAML needs renaming too, or the code-behind won't compile.

A simple rename is the right scope. I could keep the old name as an alias, but nothing outside the app and its tests should depend on it, and having two names would keep the confusion alive. While I'm in RebindControl, I also rename the LINQ range variable from SWI to wordItem. That variable currently shadows the SWI type name, which makes the query hard to read. Renaming it matches the wordItem loop variable the selection handler already uses. The query's grouping, ordering and result types stay the same.

Every test string that names the selector has to move together, including the Items lookups in the list-1 familiarity checks before and after the server restart. If one is missed, that lookup will probably come back empty rather than fail clearly, so I should search the whole test project for the old spelling. The tests should pin down that the selector appears under the new name with the same grouped content, for example "-- 不认识", "[0] eloquent", "-- 熟悉", "[1] dwell". They should also check that tapping index 2 and selecting index 6 still open the expected word views with their headers and counts.